The test suite breaks when the sprite sheet tests and the effect tests run in the same process. The effect tests make a Game on a private thread of their own, while the sprite sheet fixture makes a second Game and creates its device on whatever thread xUnit uses. MonoGame treats the first thread that touches it as its UI thread and keeps the GL context there. So whichever class runs second fails, and the result depends on test order. Every test that needs a GraphicsDevice should share one device and one thread, and the suite should pass in any order.

Right now this effect test helper owns a whole graphics thread. It keeps a static BlockingCollection of actions, a Thread and a Game. Under lock(work) it writes the effects into contentDir and starts a background thread. That thread builds the Game and a GraphicsDeviceManager, calls RunOneFrame, and then drains the queue. OnGraphicsThread queues an action that draws into a 64x64 render target and reads back the pixels. It catches any exception into an ExceptionDispatchInfo, signals a ManualResetEventSlim, and rethrows on the caller's side. That works while this is the only code that uses graphics. SpriteSheetTests, though, builds its own Game and calls CreateDevice on the test thread. With two Games on two threads, MonoGame binds to whichever thread comes first, and the other class's calls hit the wrong thread.

The fix is to lift the thread, the queue and the Game into one shared static class, GraphicsThread, with a Run(Action<Game>) method. Both test classes then send their work there. I could have made SpriteSheetTests call into this file's thread, but that would tie sheet tests to effect-specific code, so a neutral owner is cleaner. In this file only writing the effects stays local. It needs its own lock object, and contentDir being null serves as the "not yet written" flag. The drawing body moves into the lambda given to GraphicsThread.Run unchanged. The lambda still clears to Color.Black, calls draw, unsets the target and calls GetData. The try/catch and the wait handle go away here because Run does that work.

One edge case matters. Today the Game is built inside the thread body, outside any try. If construction or RunOneFrame throws, no caller is told, and the callers probably wait forever or the process dies. In the shared version I build the Game lazily inside the first queued action, under the same try, so such a failure reaches the caller as an exception. SpriteSheetTests also has to change. Its fixture should only write the sheets, and each test should open a ContentManager on the shared thread through a small helper. SheetWriter should stop finding the repository by walking up to Solar2.sln and should read the enums file from an embedded resource instead, so Program.RepoDir can go.

For verification, the effect tests and the sprite sheet tests should pass together in one process in either order. An exception thrown inside a draw callback should still come out of OnGraphicsThread with its original stack.